The "always skip bad sectors" radio button on the wipe options form carries a misspelled name, alwaysSkipBadSectorsRadionButton. The control, its Name string and its CheckedChanged handler should all be spelled RadioButton, consistent with the sibling controls, so code and tests can find the control by a predictable name.

At present the options form loads the static skip setting and, when it is true, sets alwaysSkipBadSectorsRadionButton.Checked. That raises CheckedChanged, which writes true back into skipBadSectors only when the button is checked. The typo runs through the field declaration, the designer's Name string, the Controls.Add call, the event wiring, the handler name and the handler body. The neighbouring alwaysRetryBadSectorsRadioButton is spelled correctly, so the odd one out invites mistakes.

I am doing a straight rename rather than adding an alias, because an alias would keep the bad spelling alive. The designer file has to change with the code-behind, otherwise the field, the Name property and the CheckedChanged subscription no longer line up. Location, size, TabIndex and the handler logic stay as they are. Because the Name string changes too, lookups by name change. The test that fetches the control by name through Desk.Get has to use the new spelling. That test should check that the control is found by the corrected name, and that checking it and then cancelling leaves skipBadSectorsOption false. Other string lookups elsewhere in the project still need a look.